Several game test classes repeat the same boilerplate for capturing console output around a block of play: swap Console.Out, run the block, restore the writer, then read back the text. Some also keep their own copy of a button-press helper. The tests should share one helper for each instead, so each assertion on played sounds or rumble stays short and the behaviour can't drift between copies.

In the contest test, checking that BGM15 plays on the result screen takes five lines. It saves Console.Out, sets a StringWriter, calls ToResult("Horizontal") inside try/finally, restores the writer, and then searches log.ToString(). PlayTests, StageTests, VibrationTests and TitleTests each do the same by hand, and Vibration and Title each have a private static Output(Action). Title also has its own Press. The logging being checked (Audio.Play, PlayOneShot, GamePad.SetVibration) goes to stdout, so every test that checks sound or rumble needs this capture.

I'll put Output(Action) returning string, and Press, on GameRun, since every test already drives the game through it. I'll delete the local copies and drop the unused System.IO imports. The shared helper has to restore the old writer in a finally. Otherwise a failing assertion inside a captured block, as in StageTests, would leave stdout redirected for the tests that run after it. The tests themselves keep their assertions unchanged.